The level editor no longer builds against the board cells. The gold and metal tile values on a board tab are plain numbers now, with zero meaning no tile, and the board-text dump reads them that way ("> 0"). The editor still sets and compares them as named gold and metal values. The editor should again toggle gold and metal on each tab under the cursor, clear them on erase and on the clear-gold path, and write values the rest of the game reads the same way. That keeps levels authored in the editor consistent with play.

Today the BoardEditor handles the Gold and Metal operations by checking `LastTabEdited.GoldTile` or `MetalTile` against `GoldTile.Gold` / `MetalTile.Metal`. If the tile is not set, it sets it; otherwise it resets it to `None`. Then it calls `Configure()`. The erase branch for those operations sets `None`. So does the path that wipes a tab and despawns its token, and so does the `ClearGold` branch of the tab-refresh method. The tab fields are now numeric. `ScreenText.Cell` tests `t.GoldTile > 0` and `t.MetalTile > 0`. Every one of those enum uses in the editor therefore no longer matches the field type.

I keep the editor's behaviour as it is and only change the representation: 1 means the tile is present and 0 means absent. The toggle becomes "if not 1, set 1, else set 0". I compare against 1 and not "> 0" on purpose. A value above 1 is probably a multi-layer tile from a loaded level, and the editor should treat it as "not plain gold" and normalise it to 1 on the first click, the same way the old enum comparison treated anything other than `Gold`. Treating it as "present" instead would make the first click clear it. All clears go to 0, which `ScreenText` and probably the board's rendering read as "no tile". I leave the visibility and token handling around these branches alone, along with the `Configure()` calls and `CreateBorders()`.

Other spots probably still use the old names: BoardSaveLoad, `BoardTab.Configure`, and whatever counts gold for the objectives. I need to check each one so it treats the fields as numbers. A test should check four things. Painting gold on an empty tab yields 1, and painting again yields 0. Metal behaves the same way. Erasing gold or metal leaves that field at 0, and clearing gold leaves both fields at 0. A tab loaded with a value of 2 becomes 1 after one Gold click.